The file logger drops data in two cases. Passing a null argument to Log throws instead of being written. Lines still buffered when the logger is destroyed never reach the file. The log should record both, because the lines lost are often the last ones before shutdown.

Right now Log appends each message element with message[i].ToString(), so a null element throws. The teardown path closes and disposes m_WriterStream without writing what is still in m_BufferStr, and its comment says that text is not flushed. WriteLog runs off the main thread while Log appends to the same StringBuilder, and nothing coordinates the two. A StringBuilder is not thread-safe, and the Remove after the Write can discard text appended in between.

I plan to concatenate message[i] + " " so a null becomes an empty string. That keeps the separator, so two spaces appear. Teardown will call WriteLog before closing the stream. Log and WriteLog will both lock m_BufferStr, which also makes the final flush consistent. The test should log "Fight", "miss", null, 3, then DestroyImmediate the logger and read the file with FileShare.ReadWrite. It should assert " Fight miss  3 " appears, which covers both the null handling and the flush on destroy.